When a cut-in starts while another is still playing, the new one does not get its full run. It gets cut short, probably because the earlier animation keeps going and finishes or fades it early. Each cut-in should play to its own end, whatever was playing before it.

Both overloads of CutinAnimationAsObservable check for an existing cutinSubject, dispose it, and create a fresh one. That keeps the old subscribers from seeing a completion, but nothing stops the earlier cut-in's animation. The coroutine driving it probably keeps running the scale, voice and fade steps on the same shared cut-in object. So the second cut-in ends when the first one's remaining time runs out, not after its own duration. Disposing the subject alone is not enough. The running coroutine has to stop as well.

The controller seems to run only cut-in coroutines. If so, calling StopAllCoroutines right after disposing the old subject is the simplest fix and avoids keeping a Coroutine handle. I still need to check that no other coroutine on this MonoBehaviour would be killed by it. I'll do this in both overloads and update the summary comment. The test should start a message, run one second, start a second one, and check that waiting takes close to the full two seconds, not the first cut-in's leftover time.